The variable that holds the VC++ 2012 servicing registry key is named as if it only covered the x64 runtime. It actually opens either the 64-bit or the 32-bit registry view depending on the OS. Rename it so the name matches what it holds, and so later readers don't assume x86 machines are ignored.

Right now the code opens SOFTWARE\Microsoft\DevDiv\VC\Servicing under LocalMachine. It uses RegistryView.Registry64 when Environment.Is64BitOperatingSystem is true and Registry32 otherwise. If the key is missing, it picks vcredist_x64.exe or vcredist_x86.exe to match. The result is stored in vc2012rx64, which suggests an x64-only check, but the lookup is architecture-neutral. That naming is the only problem. The behaviour is already correct for both architectures.

I'll rename the variable to vc2012Key and update the null check that reads it. The registry path, view selection and installer choice stay exactly as they are. I considered splitting it into separate x64 and x86 variables, but one lookup with the view chosen at runtime is already the right structure, so a neutral name fits best. This is a local variable, so other code probably doesn't depend on it. I should still search the rest of the method for any later use of the old name so the build doesn't break. No behavioural test is needed beyond confirming it compiles and the installer path still runs.